The end-of-game test checks only the combined totalPolarScore line on the result card. It does not check the plain bowling score and the polar bonus, which the card shows separately. If either of those is wrong, or mislabelled, the test still passes. It should also confirm that each appears as its own line with the correct value.

After the game, the test runs "wait 2" and calls PlayerCommands.Look(). It then asserts only that the output contains "totalPolarScore: " followed by the sum of PlayerScores[9].TotalScore and GetTotalPolarScoreBonus(). A card that showed a wrong score and a wrong bonus whose errors cancelled would still pass, and so would a card missing those two lines. I plan to call Look() once, keep the text in a local, and run three Contains checks against it. One is for "  score: " plus the frame-10 total, one is for "  polarScore: " plus the bonus, and one is the existing total check. Calling Look() once means all three checks read the same card.

I include the two leading spaces and the trailing "\n" on purpose. "score: " on its own would not match inside "polarScore: " or "totalPolarScore: ", because Contains compares case-sensitively and those have a capital S. The leading spaces and the newline pin each check to a whole indented line, so a value that only starts with the expected digits cannot pass. This assumes Look() indents these fields by two spaces and ends each line with "\n", which I still need to confirm.